Several local variables in the game's code have misleading or meaningless names. A loop over the saucer's colliders calls each one `color`. In `ConsumeDrillCharge`, the stored charge value is called `drill`. Elsewhere there are generic names such as `component`, `obj`, `gameObject`, `hit2` and `port`. These names make the code harder to read and review. Give them descriptive names without changing any behaviour.

In the courier setup, the saucer visual is instantiated and then the code disables every Animator, Animation and Collider under it. The collider loop calls its variable `color`, which reads like a colour and hides what is being turned off. `ConsumeDrillCharge` reads `DrillCharge` into a local named `drill`. It then checks whether that value plus a small epsilon is below `amount`, and either zeroes the charge and notifies, or subtracts. The value is a charge, not a drill, so `charge` says what it is. The other changed files have the same kind of names: `component`, `obj`, `gameObject`, `transform` (which also shadows the component property), `hit2`, `go` in a dictionary sum, and `port`, where the loop actually indexes battery slots.

This is a renaming pass only. The logic, comparisons, epsilon, messages and call order stay the same. I rename locals instead of restructuring because that is the smallest change and keeps the work easy to review. In the other files I also drop a few redundant casts and `0f -` negations, whose arithmetic results are unchanged. Every use of a renamed local inside its scope has to move with it. I also need to check that a new name such as `collider`, `slot` or `charge` does not clash with a field or outer variable in the same scope. A build, plus existing behaviour around drill charge depletion and the courier visual, is enough to confirm nothing changed.